The connection-lost host tests can start inside an engine world that an earlier test left behind, still holding that test's project context and endpoint. Each test should start from a clean engine state and leave one behind, so results don't depend on test order.

Right now the constructor of ConnectionLostHostTests saves the reconnection timeout and delay from _config and calls _server.Start() without touching EngineLoop. Dispose disposes the server, restores the config values, and only then calls EngineLoop.Reset(). So a test is only as clean as whatever ran before it. If another test class never reset, or failed partway, this test's server start joins that leftover world with its project context and endpoint. SettingsHostTests has the same gap and needs the same treatment.

I'll call EngineLoop.Reset() at the start of the constructor, before anything is started, so the start always joins a fresh world. In Dispose I'll move the reset ahead of _server.Dispose(), so the engine world is torn down before the server it was talking to goes away. Doing it only in Dispose isn't enough, because a previous class's teardown might not have run it. A test should pin down that running these classes after one that leaves a world behind still gives the same results.